Several UI and gameplay scripts reach things in long-winded ways. They call `.gameObject` on references that are already GameObjects, they write `UnityEngine.CanvasGroup` in full even though the short `CanvasGroup` is used nearby, and they add casts that change nothing. This makes the pause, resume, level-complete and status-panel code harder to read and scan. I want these expressions simplified so each line says only what it needs to. Behaviour, fade timings and panel states must not change in any way. This is a readability cleanup only.

In UIManager, the pause, unpause, level-completed and `GameplayPanel_Enable` paths all fade the HUD through `gameplayPanel.gameObject.GetComponent<CanvasGroup>()`. The same methods call `gameplayPanel.SetActive(...)` directly. That only compiles on a GameObject, so `gameplayPanel` is already a GameObject. Its `.gameObject` property just returns itself, which makes the extra hop pure noise. `ShowStatusPanel` is similar. It writes `GetComponent<UnityEngine.CanvasGroup>()` twice, while the rest of the file already resolves the unqualified `CanvasGroup` to the type that DOTween's `DOFade` extends. The full name buys nothing.

The fix is to drop the redundant `.gameObject` and the namespace qualifier at each of these call sites. I considered caching the CanvasGroup in a field, since the same `GetComponent` call repeats several times. That would mean adding fields and wiring them up, which changes initialisation order and widens the scope beyond a readability pass. I'm keeping this to expression-level simplification so the result is trivially equivalent. A caching refactor can come separately if profiling ever points at it.

The same kind of clutter exists in two nearby scripts, and I'll fix it in the same pass. In WaveGenerator, `_planeScreen.gameObject.transform.position` is read three times per line-renderer point. `.transform` is available directly whether `_planeScreen` is a Component or a GameObject, so `_planeScreen.transform.position` reads the same transform. In UIManagerEndGame, `CalculatePercentageOfNinety` casts `value` to float before dividing by `90f`. An int divided by a float literal already promotes to float, and `*` and `/` share precedence and associate left, so `value / 90f * 100f` computes exactly the same result. The output still goes through `ToString("F2")`.

On edge cases, none of these rewrites touch control flow. The fade-out's `OnComplete` still deactivates `gameplayPanel` after the tween. The level-completed path still leaves the HUD active after fading it, as its comment says. The alpha-reset-then-activate-then-fade ordering in `GameplayPanel_Enable` and `ShowStatusPanel` stays as it is. Neither GameObject ever resolves to a different component, because `GetComponent` on a GameObject and on its `.gameObject` are the same call.

A test should pin down that behaviour is unchanged. After pausing, the gameplay panel's CanvasGroup fades to 0 and the panel ends inactive. After resuming from each of the three branches, it is active and fading to 1. On level completion, the status panel's alpha starts at 0 and fades to 1. For the percentage helper, a few integer inputs should give the same formatted strings as before, including 0 and 90.